After switching the app's language, the creature list is reloaded. From then on, picking a creature seems to do its work more than once, recalculating and rewriting the fields repeatedly. The wanted outcome is that a pick behaves exactly the same after a language switch as before it: its selection handler runs once and its calculation runs once. This avoids wasted work and inconsistent field updates.

The language switch refills the searchable spinner with the translated creature names. Probably that reload path also subscribes the spinner's selection handler again, so every switch adds one more handler. Each later pick then runs the handler and its calculation several times, and cusfodEdit gets set several times. The fix belongs where the picker is filled: either subscribe the handler once and only replace the items on reload, or unsubscribe before subscribing again. Keeping a single subscription is cleaner than counting or guarding inside the handler, since guarding would hide the duplication rather than remove it. I still need to check whether other views that are rebuilt on reload, such as the language picker, have the same pattern.

For the test, I count TextChanged events on cusfodEdit while re-picking the creature that is already shown. A normal pick probably writes the field more than once, first from the handler and then from its calculation, so I compare against a count taken before the switch instead of assuming a fixed number. The subscription has to be made on the device thread through Device.Run, which needs the AndroidHost import. The second measurement goes after the Russian assertions, so the reload has certainly happened. The assertion is that the count is the same as before the switch.